The v5 U2H message catalogue is now a singleton instance exposed by `v5.Messages.U2HMessages`. The version-specific `U2HMessages` classes, v5642 included, still refer to it through an old `Messages` alias or usings, and no longer build. Each version should again register the same catalogue entries it did before.

The v5642 table reaches catalogue entries as `Messages.Something` through a using alias to `v5.Messages.U2HMessages.Messages`. That target is probably now a static member of the `U2HMessages` class rather than a namespace or type. A using alias can name only a namespace or a type, so the alias is invalid. Simply dropping it makes things worse. Inside `namespace ...v5.v5642`, an unqualified `Messages` walks out to the enclosing `v5` namespace and binds to the namespace `v5.Messages`, so every `Messages.X` breaks or resolves to the wrong thing.

I'll give the class a private static readonly field named `Messages` holding the singleton. Member lookup is tried before namespaces, so the field shadows `v5.Messages` and the existing bodies stay untouched. I'll document that in a comment. Fully qualifying every reference would also work, but it is noisy. A protected field on a base class would be another option, but the sibling versions each declare their own field, and I'll follow that pattern. The other version classes (v5331, v5349, v5518, v5650 and so on) need the same treatment. A test should confirm the v5642 table still holds the inherited commands plus RF network diagnostics.